Some of the gizmo math in the WelroRel handle code carries clutter that does nothing. There are explicit float casts on values that already convert on their own, and a temporary local that is returned right after it is assigned. Please tidy these spots so the handle placement, distance and rotation code reads cleanly, without changing how handles are placed, hit-tested or rotated.

Three places carry noise. The scale-handle tip is computed as `pw + axes[a] * (float)s * 0.35f`. The drag rotation does `_dAngTotal * (float)_dRotSign * f`. The segment-distance helper stores `(a + ab * t - p).magnitude` in `closest` and then returns it. `s` and `_dRotSign` are sign values, probably ints, so they already promote to float when multiplied by a float, and the casts add nothing. The local in the distance helper has no purpose beyond being returned. I'll drop the two casts and return the expression directly.

I'm not touching anything else, such as the clamp in the `t` computation or the snap logic. The results should come out identical. One thing to check: if `s` or `_dRotSign` turn out to be a type that doesn't convert implicitly to float, removing the cast would fail to compile, so I'll confirm their declarations first. No tests are needed beyond a build and a quick check that the scale handles and rotation dragging behave exactly as before.